The alert buttons in TheEndPanel (the character-slot info OK and the alert OK) name the arguments of AlertPanel.ButtonParam differently from the constructor's own parameters. They should use the agreed names, so the calls build and the OK buttons still close the alert with the green footer image.

Both OK buttons in TheEndPanel build an AlertPanel.ButtonParam with the named arguments ignoreTimeScale:true and buttonType:AtlasImage.button_foot_green. Elsewhere the same fourth boolean and fifth image argument appear as isEnableClose or setCloseEvent. The panels that pass the image by position show that the boolean is the close-on-click flag, not a time-scale switch. The names drifted from call site to call site, and probably none of them matches the constructor any more. A named argument that does not match fails to compile.

I will rename these to isClose and image, the names being adopted across the other alert call sites. I keep the names rather than switching to positional arguments so the intent stays readable. The values stay the same: true and button_foot_green. A check should confirm the panel compiles and that pressing OK fires slotInfoOKButtonClick or alertOKButtonClick and closes the alert.